On the drug detail page, and on the other clinic detail pages, saving or deleting hands the base class's still-pending Task back to the caller as the result object instead of the value it produces. Callers get a Task where they expect the real result. The base step should finish before the method returns, and callers should get its actual result.

Right now SaveData and DeleteData are async Task<object> overrides. They await the DrugManager call, CreateOrUpdate or Delete by CurrentEntity.Id, and then return base.SaveData or base.DeleteData without awaiting it. The compiler accepts this because a Task is an object. So the outer task completes with the inner Task as its value. The base logic may still be running, and any exception it throws stays inside that inner task instead of surfacing to the caller. The existing comment even describes this behavior. Awaiting the base call fixes both problems. Dropping async and chaining tasks by hand would only add noise, since the manager call already has to be awaited first.

The same pattern appears in the Country, Specialty, Tests, Contract, VisitTimes, DrugPanels, Patient and Visits detail pages. I'll fix all of them the same way and remove the now-misleading comments. A test should check that the awaited result of SaveData and DeleteData is never a Task, and that an exception from the base step propagates to the caller.